The manual (daily-wage) slip window and the hourly slip window both fill the housing, groceries, bon, transport, lunch and children's-right boxes using the same prorating. The code for that is copied into each window. If the proration rule or one of the items changes, both copies have to be edited by hand, and they can drift apart. One shared place for this step is wanted.

Right now this window reads housing, food, bon, transport, lunch and childAmount out of LegalStatusRates into local doubles. It then writes each box as the monthly amount divided by 30 and multiplied by days, formatted with "N0". The children's right is also multiplied by the number of children. The hourly window does exactly the same with its own locals.

I want one internal static helper that takes the rates, children, days and the six TextBoxes. Then both windows call it in place of their six lines. That keeps the 30-day month rule in one spot. Returning the six numbers instead of writing to the boxes would leave each caller repeating the formatting, so writing into the boxes directly is simpler here.

The helper reads straight from rates. That means the local copies of those six values become unused and can go. dailyFee and baseMonthly stay, because they are still used.

In this window the values that change with legal status are read inside the branch for a non-null status. I still need to check that nothing there assigned the six allowance locals. If it did, switching to reading rates would change the result.

A test should check that for given rates, children and days, each box matches what it showed before. That covers the case of zero children and a period shorter than 30 days.